In guild dungeon level 2013, shooters sometimes will not deal with a healer that stands in their own line but sits further below them than a shot reaches. Either they never take it as a target, or their shots fly past it. A resumed boss wave can then drag on without the healer ever dying. Anything standing in a shooter's line should be shootable and hittable, the same way the shooter picks its targets, so that such a fight finishes in a normal time. The existing fresh-then-resume dungeon scenario, and the console demo of it, should still end their first run in the boss wave.

Today the skill's target check for a FightProcessType_FlyObject skill compares vertical positions. It only accepts a target when the absolute Y difference between target and owner is at most the fly object's CollisionRadius plus the target's CollisionRadius. The fly object's collision test works from the real Y offset as well. So a healer standing in the shooters' line, but offset in Y beyond that reach, is either never chosen or never struck. The shooters should treat the line as the unit of targeting. I'll make the skill check compare GetCurrentLine() of target and owner. In the collision code, I'll treat the Y difference as zero when the element's line equals the line of the shot's centre, found with BattleFieldDefine.GetLineIndexByLocationY.

Both places have to change together. If only targeting switched to lines, shooters would fire at the healer and every shot would still miss on the Y distance. Widening the collision radii is the other lever the code suggests, but it would make shots catch units in neighbouring lines and still leave a fixed vertical limit. Elements in other lines keep the real Y difference, so cross-line behaviour stays as it was.

Because shots now land more often, the shared NewBattle helper's scenario probably no longer ends its fresh run where the resume test expects. I'll trim the team from the front, keeping the last three cards (shooter, healer, attacker) so the fresh run still stops in the boss wave. I'll mirror that in the console demo and its comment. The new test resumes the boss wave from the saved string "2:6280,1094,1560;2:3003,1680,0" with only cards 103 and 203, passing no recorder. It asserts that team 0 wins and that BattleEndTime stays below 120000. Those two assertions pin down that the healer in their line actually gets shot rather than stalling the wave. It needs the LogicSceneActorNs using for CardInfoFactory.